The report service's mailing-list calls have no test coverage. Word's add-in relies on them to offer list types and fill serial letters. I want the sample-company tests to pin their behaviour. The types call should list only the CRM application's data-pack tables and refuse bad credentials. The list call should filter contacts correctly for each CRM option. It should return nothing for any list type that is not one of those tables, so mail merges never pull unexpected data.

The existing service tests run against the sample company as demo/admin/secret and check that a wrong login yields null, as GetReport already does. GetMailingListTypes and GetMailingList take the same credential arguments plus an application id, here 210 for the CRM. GetMailingList also takes a list type and a CRMOptions value. Whether the service already behaves as I expect still needs checking when the tests run. I am writing down the contract the add-in depends on. The sample data probably defines a single data pack for application 210, which would make the types table one row, "410" and "krcontact". I assert that exact row, and null for a wrong password.

For the list itself, I add a small Contacts helper that runs the call and collects the "lid" column as strings. It returns null when the result has no tables, so "this type is not allowed" reads differently from "no contacts matched". Option 0 should return all five sample contacts. CompanyDataOnly, MainContactOnly and MailBlock each narrow the list in a specific way. I fix the expected id lists per option so a change to any filter shows up at once.

The edge case I care most about is the list type. It is a free string sent from the client, and it names a table. "krproject" is a real table, but it does not belong to the application's data packs. A string that begins with "krcontact" but carries extra text must not match either. Both should produce an empty DataSet rather than rows. Testing both keeps the service checking against the data-pack list by exact name, not by prefix or mere table existence.